Several names in the virtual printer app say something other than what the code does, and that keeps misleading whoever reads it. The main window's startup flag is called "maximized", but it only decides whether the window is shown at all; it never maximizes. The tray menu's "Exit" entry is wired through names that say "Cancel". Elsewhere a misspelled exception helper, a password box's focus handlers named after a text block, and a snake_case registry variable have the same problem. Please fix the naming so each name matches its behaviour. Nothing the app does should change.

In MainWindow the constructor takes a bool called startMaximized and passes it to ShowPanel. ShowPanel passes it to ShowFocus on every path that ends at the Login view. ShowFocus does nothing when the flag is false. When it is true it calls Show() and sets WindowState to WindowState.Normal. So the flag never maximizes anything; it only decides whether the window appears. The doc comments already describe it as keeping the window hidden, so only the name is wrong. I'm renaming it to showWindow in the constructor, in ShowPanel and in ShowFocus, and in both summaries that mention it. The logic stays exactly as it is.

CreateMenu builds a tray item labelled "Exit", but the local variable is menuItemCancel and the handler is OnMenuItemCancelClick. That handler stops the monitor, hides the notify icon and shuts down, so it is an exit, not a cancel. I'm renaming them to menuItemExit and OnMenuItemExitClick. The label text stays "Exit". The handler is subscribed in code right there, so nothing in markup should depend on its name. It is private, but I still want to search for other references.

The same cleanup covers a few neighbouring files. GetExeptionFullMessage becomes GetExceptionFullMessage, along with its two call sites in the exception handlers. Because it is public static, I need to search the solution for any other callers. In the login view, PasswordTextBlock_LostFocus and PasswordTextBlock_LostKeyboardFocus act on PasswordTextBox, so they become PasswordTextBox_LostFocus and PasswordTextBox_LostKeyboardFocus. Those handlers are probably attached in the login XAML. The event attributes there must be renamed too, or the build fails or the placeholder stops being restored. In the startup helper, reg_key becomes runKey. The Run key path and the value name "gartetia virtual printer" do not change.

I could have kept startMaximized and just added a comment, but the summaries already say what the flag does and the name still misleads. Renaming is cheap because the rest of the class consistently threads the one parameter through. The bigger risk is callers. Any call of MainWindow or ShowPanel with a named argument, such as startMaximized: false, will stop compiling, so I need to check the app startup code and whatever calls ShowPanel again after a login. Positional callers are unaffected.

Since behaviour must not change, a test should pin down the visibility rule. Constructing the window with showWindow false and landing on Login should leave it hidden, and passing true should show it in the normal state. A second check is that the login view still loads with its focus handlers resolved, and that an empty password box gets its placeholder back when focus leaves it. Beyond that, a clean build of the whole solution is the main proof that no reference to an old name was missed.